The call-control code in the relay service host uses local variable names that mislead anyone reading it. In AnswerCall and MakeCall a variable called deviceIP holds a connection ID or a registrar record ID, never an IP address. Other names tell the reader nothing: ac0, connectionstemp, Index, activeconid and otherParty1. This makes the ringing-answer and make-call paths hard to follow and easy to misread when debugging. Rename these locals so each one says what it holds. Behaviour, return values and call sequences must stay exactly as they are.

The misleading name is what stands out. In AnswerCall, deviceIP starts as an empty string. When a line in str contains "S=Ringing" and the value matches deviceContact, it takes the text before the first colon, skips the first three characters, and stores the rest in deviceIP. That text is then converted to an integer and passed to PhoneSystem.Root.GetByID<ActiveConnection>. So it is the textual form of an active connection ID, not an address. In MakeCall, deviceIP is the prefix of item before the first dash, and it is parsed into an id for GetByID<RegistrarRecord>. The same name is used for two different kinds of identifier, and neither is an IP.

I want one name per meaning. In AnswerCall the string becomes connectionIdText, and the integer parsed from it becomes activeConnectionId. Pairing "Text" with "Id" makes clear that one is the raw substring and the other is the converted value. In MakeCall it becomes registrarRecordId, which matches the RegistrarRecord type it is used to fetch. I considered sharing one generic name such as idText across both methods. I rejected it because the whole point is to say which object the id refers to.

The remaining names get the same treatment. ac0 is the disposer wrapping aDN.GetActiveConnections(), so connections fits. connectionstemp maps each ActiveConnection to its OtherCallParties, so otherPartiesByConnection describes the dictionary's shape. Index is the position of a colon in one place and of a dash in another, so I use colonIndex and dashIndex. Both also stop shadowing-style confusion with the capitalised Index. otherParty1 is the connection picked by the long conditional filter with Status == Ringing, then answered if non-null. I'll call it ringingConnection, which sets it apart from otherParty, the connection fetched by id and answered first.

Some things I am deliberately leaving alone. The nested ternary inside the Where predicate is hard to read and may well not express what it was meant to. Rewriting it would change semantics, so it stays untouched in this pass. The same goes for the FormatException handling, the three near-identical branches in MakeCall, the Thread.Sleep(2500) calls, and the string "true" result. Collapsing the duplicated branches is tempting, but it is a separate refactor. Keeping this pass purely to renames makes it trivially reviewable.

For edge cases, the renames are all method-local, so nothing outside these methods references them. Variables declared inside separate if/else-if blocks, such as dashIndex and dnRegRecord, stay block-scoped as before and don't collide. registrarRecordId is declared once at method scope and only assigned inside the branches, as deviceIP was. I need to catch every occurrence, including the one inside Convert.ToInt32 and the int.Parse calls. Otherwise the build breaks, or worse, a stale name still compiles against something else. The method-scope declaration helps with that, because a missed reference would fail to compile.

A test should pin down that behaviour is unchanged. For AnswerCall, given a registrar string whose prefix before the colon, minus three characters, is a numeric id, it should fetch and answer that connection and return "true". For MakeCall, the parsed prefix before the dash should still select the registrar record for each of the Soft, Desktop and Mobile branches. Since these depend on the live PhoneSystem, a compile check plus a manual smoke test of answering and placing a call is probably the practical check.